From the search results view, right-clicking a verse offers two copy actions: copy that verse, and copy from that verse to the end of its chapter. Both should put the text on the clipboard as HTML that other programs can paste. For that, the clipboard data needs a proper HTML header whose StartFragment and EndFragment offsets mark exactly the copied verse. Today nothing checks this for the results view. If the header is missing or the offsets are wrong, pasting into a word processor or mail client can drop text or include stray markup. Both actions should produce a correct header.

The search flow already has UI tests. They open the advanced search through the Publisher menu command, type into the MRUEdit, press Go and wait for a SearchResultView to show a reference. The context-menu copy buttons on that view, btnCopySelectedVerse and btnCopyFromVerseToEnd, are never pressed by any test. Nothing pins down what they leave on the clipboard. The copy code still needs a look to see whether it writes a header and how it counts the offsets.

I want the test to check the clipboard the way a receiving program reads it. The CF_HTML format counts StartFragment and EndFragment as byte positions in the UTF-8 encoding, not as character positions. So the test parses both numbers from the header and encodes the whole payload to UTF-8. It then decodes only the bytes between the two offsets and requires "For God so loved the world" inside that slice. Checking only that the verse text appears somewhere in the payload would pass even with broken offsets.

There are a few practical points. Clipboard.GetData(DataFormats.Html) can return either a string or a MemoryStream, so the test handles both, decoding the stream as UTF-8. It clears the clipboard before each button press, so a leftover payload from the first action cannot satisfy the second. A right-click cannot be driven over the embedded browser easily. Instead, I set the private m_bibleReferenceUnderMouse on the result's htmlBaseView to "John 3:16" by reflection, which is the state a right-click over that verse would leave. The search for "loved" must have shown JOH 3:16 before the buttons are pressed. The nag window is dismissed with ModalCloser, and the search form is closed at the end, as in the neighbouring test.

The file needs System.IO for MemoryStream and System.Text for Encoding. The test should fail with a message that names the button and includes the raw payload when the header is missing, so a failure shows which of the two actions is wrong.